The report plug-ins refer to document versions and log levels by inconsistent, mismatched names (sd20130514, VERSION_20130514, ELM40, LogLevel.Error), so they do not agree with the shared definitions. Please make every plug-in use the same consistent naming, so the solution builds and each plug-in reports the version it really supports.

This Qst plug-in's GetSupportedVersion returns Version.sd20130514. Its sibling plug-ins return the same schema under other names, such as VERSION_20130514 and ELM40. The layout check elsewhere compares against VERSION_3. The invalid-parameters branch logs with LogLevel.Error. The shared enums now use NS20130514 for the 2013-05-14 schema and uppercase level names like ERROR and INFO. These stray spellings no longer match, so the plug-in has to follow them. I could add aliases to the enums instead, but that keeps several names for one value and lets the drift go on. I prefer to rename the call sites so there is one name per version. In this file that means returning NS20130514 and moving the three error writes to LogLevel.ERROR, leaving their text unchanged. The other plug-ins and the business-logic layout check need the same rename, and the Qst report's clone call becomes Clone.

A test should pin down the rules the plug-ins depend on. A declaration with the 2013-05-14 container namespace resolves to NS20130514, and an unrelated document resolves to Unknown. The person count comes from the container, which should give 2 for a declaration with two staff persons. Output filenames should handle the output directory and an absolute filename correctly. The log argument should fall back to viewgen.log when -log is given without a value, and give an empty string when there is no log flag.